The Marketplace References service client has no way to fetch the full list of markets. Callers need one call that returns every market, and it should get the same before-request, error and after-request handling that the service channel gives other calls.

Today ReferencesServiceClient has only an empty constructor, and the IReferencesService contract declares no operations. So nothing lets a consumer ask for all market references. The fix starts with the contract, which gets an operation taking a request message and returning a response message. That response carries a CustomListDataContract of MarketRefDataContract in QueryResult. The client then needs a matching virtual method that forwards to Channel.Service.

I want the channel hooks around the call. BeforeRequest runs first. OnError runs on any exception, and the exception is then rethrown unchanged with a bare throw, so callers still see the original failure. AfterRequest runs in a finally block. All three use the same operation name, "Marketplace.References.MarketRefGetAll". The method is virtual so tests can override it. A test should check that hooks run in order on success, that OnError and AfterRequest both run on failure, that the exception still propagates, and that the service's response comes back as is. The server-side implementation probably needs a look too.